Parts of the game's Config class are hard to read because of cryptic names. The MissionStub constructor takes single-letter parameters p, d and c. The world-unlock cash table is a private array called ur, explained only by a comment that repeats "ur". DropMerchantCost names its part argument pid. Please give these self-explanatory names so readers can follow the code. Behaviour and public signatures' meaning must stay exactly the same.

This is a naming cleanup only. MissionStub's constructor copies p, d and c into the public fields power, duration and cost. The private static readonly array ur holds the values 0,500,600,700,800,900,1000,1250,1500. CashFromWorldUnlock reads it with the index clamped to 0..Length-1, so world numbers past the end all pay the last entry. DropMerchantCost takes pid and passes it straight to NanoPart.GearLevel. I'll rename the constructor parameters to match the fields and assign them through this., which is the usual C# idiom. I considered keeping distinct parameter names, but matching the fields makes each argument's meaning obvious at every call site. I'll rename ur to worldUnlockCash, change its comment to say "world unlock", and update both uses inside the clamp expression. I'll rename pid to partNo.

Callers can't see the array because it is private. Positional callers don't care about parameter names. Any caller that passes named arguments (p:, pid:) would break, so I still need to search the project for those. A test should pin down that CashFromWorldUnlock returns the same values as before, including the clamped results for negative world numbers and for numbers at or past the last index. It should also check that MissionStub's fields hold the values passed in.